When a user types something into the search box while nothing is selected in the search-by dropdown, the search-filter code indexes the search-key array with the dropdown's selected index and crashes the page. Typing a search term with no option chosen should be handled gracefully, never raising an out-of-range error.

In three near-identical branches, once txtSearch.Text is non-empty and not whitespace, the code builds filterKey by indexing arrSearchBy with drpOption.SelectedIndex and switches on it (one case is "InspectionDate"). SelectedIndex is -1 when nothing is selected, so that lookup throws an index-out-of-range exception before the switch is ever reached. I could add an outer guard around each block, or force a default selection elsewhere, but the smallest change is to compute filterKey as arrSearchBy[SelectedIndex] only when SelectedIndex is greater than -1 and as an empty string otherwise. The empty string matches none of the named cases, so the switch falls to whatever default behaviour it already has, which I still need to check.

All three copies need the same edit, since they share the same pattern. This does not guard an index that is past the end of arrSearchBy, which would only happen if the dropdown held more items than the array. A test should run each branch with search text entered and no dropdown selection and confirm no exception is raised. It should also confirm that a valid selection still maps to the right key.